The job test suite leaves gaps in what it checks. It never checks that a spawned job's car shows the registration plate material from the game database. It never checks that the room's job progress panel is visible and tracks the job while the work is done, going from 0% before a part is mounted to 100% once the task is complete. The gifts/shop test also sets up its job by hand instead of the way the other tests do. These behaviours are easy to break silently, so the tests should pin them down.

Right now the spawn test checks that the battery slot is empty, that the car's jobs module has one task, and that the jobs_spawned counter is 1. It says nothing about how the car looks. The plate material comes from the first entry in Game.Instance.Database.RegistrationPlates.List, so I'll assert that the "Plate" child's MeshRenderer holds that exact instance at sharedMaterials[1]. I'm using Assert.Same, not an equality check, because the renderer should share the database asset rather than hold a copy.

The mounting test only checks AreTasksCompleted and IsJobReadyToComplete. The player sees the progress panel, though, so I'll find the JobProgressPanelUI. I'll check that its PanelUI is visible once the job is accepted, and read the text of the "Progress" child before and after MountNew. Only the two endpoints appear in the test, "0%" and "100%", so I won't assume a format for any value in between. The test name has to change to say that the panel shows the progress.

The gifts test spawns GiftsJob through Manager.SpawnJob, waits 10 frames, accepts through the console, waits a second, and then reads the garaged job. The Spawn helper with accept: true probably does the same thing, so I'll call Spawn("job_gifts", accept: true). That takes this test off the direct console call and matches the other tests. I should check that the helper really waits long enough for the accept to finish before MountNew runs. If it doesn't, the shop unlock assertions could become flaky.